The helper that builds the imported source-frame lists for nodes and blend shapes has a name suggesting it merges frames. It really collects key frames from a set of animation tracks, often just one. Give it a name that says this, without changing the frames the import produces.

Right now `_importedSourceFrames` gets one entry per node, keyed "node:" plus `NodeIndex`. That entry is built by passing `PositionKeys`, `RotationKeys` and `ScaleKeys` to `MergeSourceFrames`. Shape channels get one entry per shape, keyed "shape:" plus `PartIndex` and the shape number. Those are built by passing a one-element array holding only `WeightKeys`. In the shape case nothing is merged at all, so the name misleads anyone reading the import path. I am renaming the helper to `CollectTrackFrames`, which fits both the three-track call and the one-track call. A comment or a wrapper would leave two names for the same thing.

The helper's definition has to be renamed too. Any other callers in the project still need a look so the build stays green. The node-level comment about merging is probably fine, since keys from several tracks really are combined there. A test should pin down the frame lists for a node with all three key tracks and for a shape with only weight keys. They should come out the same as before, including how overlapping key times across tracks are handled, so the rename carries no hidden behaviour change.